The grid test collection is meant to cover the program's grids as the program's own code fills them: balance figures, the race programme, and the 表示 button cell. One test instead checks which cell the mouse is over after clicks and a wheel scroll. That is the grid control's own hit-testing, not our code, and it rests on exact pixel positions, row heights and scroll distance. The collection should cover only the program's behaviour, and its description should say so.

MouseRowAndColFollowFixedFrozenHiddenAndScrolledCells builds a programme form and sets 60 rows, one frozen row and a zero-width column 1. It moves the mouse to fixed coordinates through MouseAt and reads C1FlexGrid's MouseCol and MouseRow. Then it invokes Control.OnMouseWheel by reflection with a delta of -120 and checks where rows land. Every assertion is about how the grid control maps points to cells. It depends on geometry the comment spells out: fixed rows of 25 px, a frame that puts the first cell at (1, 1), and a notch that scrolls 60 px. None of that is set by our code.

The other tests here check values our code puts into the grid, or, like the button test, the colour our code draws. That is the line the class summary draws. A test that exercises a third-party control's internals breaks whenever the control's layout or scrolling changes, and it says nothing about our code. I could rework it to compute coordinates from the grid's row and column positions instead of hard-coded pixels. It would still test the control, not us. So I drop the test and cut the clause "and the cell the mouse is over when the grid is clicked" from the summary so it matches what remains.

The button test just before it stays as it is. MouseAt, the ANY binding flags and the Windows Forms imports may now have fewer users or none. Their other callers in this class still need a look before I change them, but leaving them in place does no harm. No new test is needed. The remaining tests should still run in the GridTests collection against their own database.